The DB query methods for timber plate materials and thicknesses quietly return null when building the query fails. Callers cannot tell a failure from missing data and must null-check everywhere. Failures should reach the caller as exceptions, not be hidden.

Right now the materials and thicknesses methods both wrap query construction in a try with an empty catch. If anything throws, for example while getting the WoodConnectionsDataContext, the local stays null and is returned. The comments even warn callers to handle null rather than an empty query. That hides the real cause, and it pushes a null check onto every caller. I want the exception to propagate. A bare rethrow inside the existing catch keeps the stack trace and touches the least code. Deleting the try block would also work, but I'd rather match the other DB classes I'm changing the same way, so the pattern stays uniform. The comments need to say that failures are passed on.

One edge case stays open. Only query building sits inside the try. Errors during enumeration already surface later, and that does not change. Callers that relied on the null check, or on the swallowing, probably need a look, since they may now see exceptions. A test should make context creation fail and assert that the exception reaches the caller, not a null return.